Two spots in ScrollViewSwapper are hard to read. The bound-widget setup uses a local named `name` that is used once. `MoveInvalidItemBufferToOutSide` uses a local called `mPos`, which looks like a member field under the class's `m` prefix convention. Tidy both without changing behaviour, so readers don't mistake locals for fields.

When `mBoundWidget` is missing, the code builds the "_BoundWidget" GameObject by first storing the string in a local called `name`. That local is used only once. It also shadows the inherited `name` property of the MonoBehaviour, which makes it confusing to read. Passing the literal straight to the constructor does the same thing. In `MoveInvalidItemBufferToOutSide`, the vector that pushes buffers whose `DataRef` is null far off-axis is named `mPos`. Elsewhere in this class the `m` prefix marks fields such as `mScrollView`, `mItemBuffer` and `mBoundWidget`, so this local reads like one. I'll rename it to `outsidePos` to say what it holds.

Neither edit changes logic. The name string, parent, layer, the horizontal/vertical choice and the 99999 offset all stay the same. Both locals are confined to their own blocks, so nothing else should need updating. No new test is needed beyond checking that the component still compiles and behaves as it did.